Send2Clock does nothing today beyond checking for two blank codes. Commands meant for the open To-Do clock, such as removing a screen entry, never reach it, so the clock keeps showing stale items. Send2Clock should deliver the command to the clock whenever one is open.

Right now Send2Clock exits when both codes are blank, and in every other case it falls through to End Sub without doing anything. Callers pass a command name such as "RemScrn" plus two codes, for example "S123" and an empty string. The clock has to receive these as a single value, "<code1>|<code2>", under the command name. I'll keep the blank-code guard. Then I'll use CntrlHelpers.Get_Form_Index("ToDo_Clock") to find the clock and exit quietly if it returns -1, because with no clock open there is no entry to change.

Once I have the index, I'll cast My.Application.Windows(formLoc) to ToDo_Clock and set its indexed property with cmd as the key. I'm choosing that over new methods on the clock so that one entry point handles every command. I still need to confirm that ToDo_Clock has a default property indexed by a String that accepts this piped format.

A test should cover three cases: nothing happens when no clock is open, the clock receives "S123|" for "RemScrn", and blank codes do nothing.